The sound manager is hard to read. Its private array of audio sources is called `Sound`, which differs from the public `sound` clip array only by capitalisation and is easy to mix up. The quieter clip is set through a bare index 4 with a trailing comment, and each playback method copies the enum into a throwaway local first. I'd like this cleaned up so the field names say what they hold and the special-case clip is named rather than numbered. Behaviour must stay exactly the same.

Right now `Awake` builds one AudioSource per entry in the public `sound` clip array and stores them in a private array named `Sound`. It sets the first two to loop, sets the rest to volume 0.4, and then sets `Sound [4]` to 0.1 with an "inPocket" comment. `Play`, `Stop` and `Pause` each cast the `soundName` argument to an int local, then act on that source only when `GlobelData.canPlayMusic` is true. The logic is fine. The problem is that the two arrays differ only by case, and the volume override depends on a magic number.

I'll rename the private field to `audioSources`. For the override I'll index with `(int)soundName.inPocket`, since the enum already names that slot and the call sites use the same cast. This relies on `inPocket` having the value 4 in the enum, which I should confirm before merging; if it doesn't, behaviour changes. I'll shorten the setup comment to say the inPocket line needs at least five clips, so the length assumption stays visible. The temporary `i` locals in the three methods serve no purpose, so I'll cast inline. The music guard stays as it is.

The field is private, so nothing outside the class should need updating, though a quick search for stray references is cheap. There is no new behaviour to test. What matters is that, with at least five clips assigned, the inPocket source still ends up at volume 0.1, the first two still loop, and playback still does nothing when music is off.